The salary base data form (薪资基础数据) is meant to let users enter data across several tables. Today it shows no working entry grid: the multi-table entry control gets created but never appears, and the inherited entry control is discarded. The form needs a usable multi-table entry area.

In the constructor I set cellInputControl1 to null and build a new CellInputTables, configuring CellData, TableNames, TreeName and ViewID. But the old control stays in panGrid.Controls, and the new cellInputTables is never added to panGrid. The base class also still sees cellInputControl1 as null. So the field no longer points at the control in the panel, and the multi-table control is never shown.

The fix is to take the inherited cellInputControl1 out of panGrid before dropping my reference to it. Then, after configuring cellInputTables, I assign it back to cellInputControl1 so base-class code that uses that field works against the multi-table control. Finally I add it to panGrid. I swap it into the existing field rather than keeping two separate references, so the base logic does not need to change. This probably relies on CellInputTables deriving from the base entry-control type, which I still need to check. A test should confirm that panGrid contains only the tables control and that cellInputControl1 is that same instance.